Two tests reach the horse racing game through the lobby's horse racing tile, and each carries its own copy of the same steps. The steps are: wait for the tile to unlock, click download, wait for the download, run a frame, then click the tile. The copies can drift apart. The lobby test and the horse bet test should both open the tile through one shared step.

HorseRacingTileOpensTheHorseBetGame in LobbyTests takes btn_lobby[12] from the lobby's NGUI select table. It asserts that the tile unlocks, clicks getBtnDownload and waits up to 3000 for isDownload. It then runs one engine frame, clicks getBtn, and checks for _InGameHorseBet and the HORSE_RACE game id. A horse bet test in another class repeats the same tile steps line for line, so a change to lobby.xml's tile order or to the download flow would have to be fixed in two places.

I'll pull the tile steps into a public static OpenHorseTile on LobbyTests, with a summary comment, and have both tests call it. The helper stops right after clicking the tile. It deliberately leaves out the scene assertion, because the two callers wait for different things: the lobby test waits for the scene name only, while the horse bet test also needs cs_horsebet_main to exist and playerState to be 1. Each caller keeps its own wait and assertions, so neither test's behaviour changes. Only where the shared steps live changes.